SendMessageByJxtNew takes a ProductDataInfo so that each product can send SMS through its own supplier account. The ProductDataInfo currently only decides which supplier is picked. The Jixintong (吉信通) and Jiuning (久宁短信) send paths then reload the default settings from the server and use those credentials. A product configured with its own account therefore ends up sending under the default account. When a caller passes product data, the send should use that product's settings all the way through. The existing direct calls that take no product data should keep working exactly as they do now.

Today SendMessageByJxtNew builds a SendMessingeBLL from p and reads a settings DataTable through it. It looks at mess_supplier to choose between "吉信通" and "久宁短信", then calls the public SendMessageByJxt1 or SendMessageByJN with only content and tel. Each of those methods validates the input and then calls _dataOfSqlServer.GetMessageInfo() again. Whatever account p pointed at is dropped, and the credentials come from the default source. The doc comment on SendMessageByJxtNew even says p only chooses the provider. That is the gap I want to close.

The cause is that the settings table the dispatcher already has is never handed on. I'm adding private overloads of SendMessageByJxt1 and SendMessageByJN that take a DataTable messageInfo. Inside them I use messageInfo ?? _dataOfSqlServer.GetMessageInfo(), and the public signatures become one-line forwards that pass null. The code also suggests another route: have the provider methods build their own SendMessingeBLL from p. But that would mean reading the database twice for the same row, and the public methods would need a ProductDataInfo they don't have. Passing the already-loaded table keeps one read and leaves the public API untouched. The overloads stay private because external callers have no reason to supply a raw DataTable.

For edge cases, the empty-content and empty-tel checks still run first in the new overloads, before any settings are touched. With null, the fallback behaves exactly as the old code did. The supplier-blank check now runs against the passed table. That table is the same one the dispatcher just branched on, so the check is effectively redundant there, but it stays harmless. Any other provider branches in SendMessageByJxtNew that I don't change here still read the defaults, and I should look at whether they need the same treatment. I also update the summary comment so it no longer claims the provider methods ignore p's credentials.

A test should use a ProductDataInfo whose settings carry credentials that differ from the default source. It should assert that the request to each of the two providers uses p's credentials and not the defaults. It should also confirm that calling the public SendMessageByJxt1 or SendMessageByJN directly still reads through _dataOfSqlServer, and that blank content or tel returns false with the same error messages before any settings are read.